The Odoo order import fails on a fresh database. No sales order there carries an "Odoo:" or "Amazon:" customer reference yet, so there is no recorded last order, and the run crashes before fetching anything. The first run should simply start from the first order.

Right now the import searches masterContext.SalesOrders for the newest order whose CustomersReference starts with "Odoo:" or "Amazon:". It takes the highest SalesOrderId and pulls the Odoo number out of that reference with a regex for 3 to 5 digits. When no order matches, lastOrder is null. Dereferencing its CustomersReference then throws, and nothing gets imported. The comment above the query even says so. Before any Odoo order exists, the import therefore can never start.

I'll treat a missing lastOrder as lastOdooOrderId = 0. The existing path stays as it is, so the first run begins at the start. I'll also rewrite the comment to say this. I'm not going to touch the regex: a reference that matches the prefix but has no 3–5 digit run would still fail in Convert.ToInt64, and that case should probably be checked separately. One test should run against an empty order set and check that lastOdooOrderId is 0 and no exception is thrown. A second test should check that "Odoo: 356" still gives 356.